In the gem shop, the first-purchase row is shown on top, but tapping a row can buy a different item. The view reorders a list it got from the shop config. Later lookups by row index fetch a fresh list in table order. Tapping a row should always act on the item shown in that row.

Today GetShopList builds a new List<IshopItem> on every call by walking _items and keeping the ones whose shop_type matches. When a view reorders what it gets, such as the gem shop moving its first-purchase row to the top, that order lives only in its own copy. Any later call resolves a row index against table order, so index 1 can point to a different pack than the one shown. I could have every caller keep its own sorted copy and look things up in it. But the doc comment only promises a new list per call, so I'll cache the list per ShopType in a dictionary instead. The first call builds it with FindAll, and later calls return the same instance, so a reorder made in place sticks.

Update has to clear the cache along with _items, or stale lists would outlive a config reload. Callers that mutate the list now change shared state, which is the point, but any caller that added or removed entries still needs a look. A test should open the gem shop and buy the second row. It should check that this row is the first gem pack and not the first-purchase item.